The Android search screen's source no longer compiles cleanly. It imports the BLL Lib type as though it were a namespace, and the name Fragment is probably ambiguous between AndroidX and another imported namespace. The file should build again with its behaviour unchanged, matching the other Android UI files.

Right now the search file has `using TALTENEX.Fodbold.BLL.Lib;`, which treats Lib as a namespace. Other files in the project are being moved to `using static TALTENEX.Fodbold.BLL.Lib;`, so Lib is now probably a static class, and a plain using directive on it fails. The static import keeps the members of Lib callable unqualified, so call sites in this file don't need to change. The file also imports AndroidX.Fragment.App together with other namespaces, so bare `Fragment` probably resolves to more than one type. I'm adding `using Fragment = AndroidX.Fragment.App.Fragment;`, which is the same alias the News, Pool, Statistics and MatchProgram files are getting.

I prefer the alias to fully qualifying every `Fragment` reference. It touches one line, and it leaves the rest of the file alone. If Lib has members whose names collide with local ones, the local ones would take precedence over the static import, so I'll check the calls still bind to the right members. The test is simply that the Android project builds and that the search screen behaves as before.